Several helpers in the Module1 class use pointer types whose names say nothing: a wide standard string appears as `std.eg`, an ATL wide CString as `ATL.w`, its simple-string base as `ATL.dj`, and the managed-handle wrapper for the Aspose manager as `gs`. Anyone reading or changing these string, map and handle helpers has to guess what each pointer refers to. I want these signatures and casts to use descriptive type names that say what the data is. Behaviour must not change: same memory layout, same offsets, same results.

Today the helpers in Module1 take and return pointers to types with short, meaningless names. `WideStringMaxSize` and `WideStringBuffer` operate on `std.eg*`, which from their bodies is clearly a wide standard string. The string check at +20 picks between an inline and a heap buffer, and the max size is 2147483646. `StringNotEquals`, `StringEquals`, `CompareStringElements`, `KeyNotLessThanNode`, `StringMapGetNextKey`, the node free routine, the map cleanup loop and `ImapInfoDestructor` all pass `ATL.w*`, which is an ATL CStringW. They cast to `ATL.dj*` when calling `CStringGetString`, which is the simple-string base. The three Aspose manager helpers take `gs*`, which holds a GCHandle as an int and is effectively a gcroot of `CCommonAsposeManager`.

The problem is purely readability. The bodies already explain what these types are through comments and usage, but the signatures hide it. Anyone calling `StringEquals(ATL.w*, ATL.w*)` or casting a node offset to `ATL.dj*` has to trace back to work out that these are CStringW and CSimpleStringT. My plan is to rename the types themselves: `std.eg` to `std.wstring`, `ATL.w` to `ATL.CStringW`, `ATL.dj` to `ATL.CSimpleStringT`, and `gs` to `gcroot_CCommonAsposeManager`. Then I update every use in this file.

I am renaming the declarations rather than adding aliases or wrapper types next to the old names. Keeping both names would leave two spellings for the same struct, and the opaque one would keep spreading. The casts in `StringEquals`, `CompareStringElements` and `KeyNotLessThanNode`, from a CStringW pointer or a raw node offset to the base-string pointer, stay as plain pointer reinterpretations. I only rename their target type and do not restructure them. That keeps the generated code identical. The offsets stay where they are: +8 for the node key, +16 for the key in `KeyNotLessThanNode`, +13 for the flag byte, and +12 and +16 for the count and free list.

Some opaque names remain in these signatures, such as `std.gd`, `std.ge`, `std.gl` and `x`/`x.CNode`. I leave them for now. I know what `ATL.w` and `gs` are, but I have not worked out the map and tree node types with the same confidence, and guessing a wrong name would be worse than leaving an opaque one. `CompareStringElements` keeps its odd contract: it returns 1 for equal strings and 0 otherwise. A rename must not change that.

The type definitions live elsewhere, so those declarations need the same rename, and probably so do other partial parts of Module1 and other classes that reference `ATL.w`, `ATL.dj`, `std.eg` or `gs`. I will search the whole project for each old name, including any field declarations and `sizeof` or layout attributes on the structs. The struct sizes and field offsets must stay the same. `CStringCompare`, `CStringGetString` and `CStringDestructor` probably declare their parameters with the old names too and need updating.

The main check is that the project builds with no remaining references to the old names. Beyond that, tests should confirm the behaviour is unchanged. `StringEquals` and `StringNotEquals` should agree on equal and unequal inputs, and `CompareStringElements` should return 1 for equal strings, 0 for different ones, and its null-argument result. `WideStringMaxSize` should still return 2147483646. `StringMapGetNextKey` should still walk the nodes and return the key 8 bytes into each. A GCHandle allocated for a `CCommonAsposeManager` should still come back from `GetAsposeManager` and `GetAsposeManagerFromHandle`, and `FreeAsposeManagerHandle` should still free it.